Particle systems only become usable once their content is loaded. A system that gets particles before its scene loaded content, or one first used after that load, either fails or never appears, because the particle data and buffers do not exist yet. Loading content again also throws away every live particle. Particles should be addable from the moment a system exists, even if it is never drawn. A system should draw correctly whenever it is first drawn. Reloading content should keep the particles that are already in flight, so shared effects like smoke and explosion trails do not vanish or crash.

Right now LoadContent in ParticleSystem does everything at once. It calls InitializeSettings, allocates _particles with four corner vertices per particle, builds the index array, resets _firstActiveParticle, _firstNewParticle, _firstFreeParticle and _firstRetiredParticle to zero, creates the dynamic vertex buffer and index buffer, and loads the effect. Until that runs, _particles and _vertexBuffer are null. Adding a particle probably dereferences _particles, and Draw uses the device buffers. So a system touched before its scene loads content breaks. A system first touched after the load is never set up. A second LoadContent zeroes the counters and silently discards live particles.

I want to split CPU state from GPU state. The settings and the particle array with its fixed corner values are not tied to the graphics device, so they belong in a protected constructor. Then any subclass instance can take particles immediately. LoadContent keeps only the index array, the two buffers and the effect. Instead of resetting the counters, it sets _firstNewParticle back to _firstActiveParticle. The next Draw then re-uploads every live particle into the fresh vertex buffer, and existing particles survive a reload. Draw itself calls LoadContent when _vertexBuffer is null. This lazy path covers systems that are first used after their scene already loaded, without making every caller remember to load.

One edge case needs care. InitializeSettings is now called from the base constructor. I need to check every override to make sure none of them reads fields that a derived constructor sets, because those would not be assigned yet. _settings must also exist before the constructor body runs. The re-upload from _firstActiveParticle to _firstFreeParticle may wrap around the ring, and the existing upload code in Draw probably already handles that case.

A test should load content for each shared particle system through the game's loaders and check that nothing throws. Ideally it should also check that particles added before any LoadContent are drawn after the lazy load.